In the method that builds the outgoing socket frame, the two encoded byte arrays are called buffer1 and buffer2. Those names say nothing about what each array holds. Rename them so a reader can see which is the request id and which is the body, without changing any behaviour.

The method encodes Id and SendData with DJConstant.ENCODING and passes both arrays to DJWebServiceSocketListener.CreateMessageBuffer, in that order. The comment above that call already says the frame carries the request id first and then the body, so the order matters. With the names buffer1 and buffer2, the only way to check the order is to trace back to the GetBytes calls. I'll rename them to idBytes and dataBytes so the arguments to CreateMessageBuffer read as id then body.

This is a local rename only. The encoding calls, the argument order, and what happens to obj afterwards (stored in SendObj and put on the DJEventContent) all stay as they are. Since both variables are local, nothing outside the method is affected. Behaviour is unchanged, so no new test is needed. A test that checks the frame holds the id bytes before the body bytes would be a useful guard against a mistake in the rename.